Two channel edits are not pinned down by the device tests. Changing a parametric EQ band on a channel other than the selected one must land on that channel's band data and leave the selected channel's same band alone. Resetting a channel to its defaults must also restore the high-pass filter's frequency in the live crossover data, not only its slope, level and mute. Without this, amplifier and app can quietly disagree.

The EQ test walks through edits on one channel, `ch`, and checks the band bytes under 0x40 and 0x43 alongside the model. Every edit there targets that channel, so nothing shows whether `changeParametricEqParameter` uses the channel it is given or falls back to the selected one. I'll edit band 5 of `Ch(3)`, set its QFactor to 2.0, and expect byte 0 of `Band(0x40, 3, 5)` to be 4 and the model to read 2.0. I'll also assert that `Band(0x40, 2, 5)[0]` is still 9, so a write aimed at the wrong channel fails the test. The exact step encoding for QFactor and which channel is selected still need a look, but the earlier asserts in this test probably settle them.

For `defaultConfigurationForChannel`, the check covers live 0x21, setting 0x22, byte 4*6+4 of live 0x30 (which I read as the slope, 2 for 12 dB) and the model's level, mute and slope. The byte next to it, 4*6+5, is probably the high-pass frequency, and nothing checks it. I'll expect `Filter.StepForFc(2986) + 1`. I'm writing the value through that helper, not as a literal, so a change to the frequency table doesn't break the test. If either assertion fails, the device code that builds those frames needs fixing as well as the test. I still need to check whether the +1 offset comes from the frame layout.